Local variable names in the packet-parsing helpers are inconsistent. In the fiscal-check parser, a local holding the 17-byte tax block size is PascalCase, so it reads like a property or type. I want it named in camelCase like other locals, with parsing behaviour left exactly as it is.

The constructor reads the operation type, the int16 operation number at offset 1 and the int32 fiscal check number at offset 3. It then fills seven Exta entries from 17-byte slices starting at byte 7, using a local called SegmentSize. That local is the only PascalCase variable in the method. In C# that casing suggests a member, and it clashes with the camelCase locals used elsewhere. I am giving locals clearer camelCase names in the related helpers at the same time, for example calculateSize becomes blockSize and rez becomes result. So I am renaming this one to segmentSize rather than turning it into a class constant, which would go beyond a naming cleanup.

This is a rename only. The Skip offset, i * size + 7, and the Take length stay the same. A short buffer still gives short slices, and Exta then throws, as the existing comment says. A test should confirm that a 126-byte buffer still yields seven Exta blocks built from the same bytes, and that a short buffer still throws as before.